In the cube wizard, the "clear scripts" action for the selected cube does nothing. The base command has an empty body, so a user who wants to throw away a cube's generated scripts gets neither a result nor any feedback. This should work for both multidimensional and tabular cubes. The user should see the same progress info as other long-running actions, and ClearScriptsFinished should run at the end. Separately, the delete-fact flow is copied almost word for word into both cube view models. It should behave the same in both without being maintained twice.

Right now OnClearScriptsCommand in the core manage-cube view model is an empty virtual, and neither the tabular nor the multidimensional view model supplies a body for it. ClearScriptsFinished already exists but nothing starts the work that would lead to it. The delete-fact path is different. Each subclass overrides OnDeleteFactCommand with the same sequence: clear the info message, check SelectedMeasureGroup, show the YesNo warning, mark the task started, show "Deleting ...", open the info column and panel, close the logger info, then queue DeleteMeasureGroup with factObject on a TaskRunner that finishes in DeleteMeasureGroupFinished and reports errors to ManageCubeViewModelCommandsException. Only the private DeleteMeasureGroup and DeleteMeasureGroupFinished actually differ between the two.

I'll handle both with the same pattern. The base class owns the UI choreography and the TaskRunner, and it calls protected virtual hooks for the type-specific work. For clearing, the base command shows "Clearing ..." with the managed cube's BI4Name and CubeNomenclature, then queues a ClearCubeScripts hook with ClearScriptsFinished as completion. The tabular view model implements the hook through a WizardTabularCube built from Parent.Instance, SelectedCube, Parent.DataSource and Parent.WizardDataSources, and the other view model uses WizardCube the same way. That needs the RenveRex.Data.Wizard using. I could override OnClearScriptsCommand in each subclass instead, but that just recreates the duplication I'm removing from delete-fact.

For delete-fact, the base OnDeleteFactCommand takes over the shared flow, and the two worker methods become protected overrides of base virtuals. The base guard and message use Parent.MeasureGroupObjectManaging rather than SelectedMeasureGroup, because the base has no typed measure group. I should check that the two always agree when the command fires. DeleteMeasureGroupFinished still reads SelectedMeasureGroup.BI4Name before the refresh nulls it, and that ordering must stay. The argument passed to DeleteMeasureGroup is still factObject, not the selection.

A test should confirm three things. First, clearing scripts on a tabular cube and on a multidimensional cube actually removes their scripts and reaches ClearScriptsFinished. Second, answering No to the delete warning leaves the fact intact. Third, a confirmed delete still removes the fact, its scripts and its dimension scripts, and reports the right name.